GetListAsync in the maintenance vehicle records repository stores its query result in a temporary local only to return it on the next line. The method should simply return the awaited query directly, keeping the same filtering and ordering, so the code reads more cleanly.

GetListAsync filters records by DeviceNo, a ClientTime window that includes startTime and excludes endTime, positive Lng and Lat, and Speed greater than 10. The comment says this drops the altered fake points that carry zero coordinates and low speed. It orders by ClientTime, materialises with ToListAsync, assigns to a local named list and returns it. The local adds nothing: it is not inspected, logged or changed before the return.

I want to return the awaited expression directly. I am deliberately leaving the predicate, the ordering and the async signature alone. Returning the task without awaiting would also work here, but keeping the await leaves exception behaviour and the method shape as they are. Nothing else needs to change, since callers get the same List<HmvRecord>. An existing test of the filter, if there is one, should still pass. Such a test would pin the bounds, such as a record at exactly endTime being excluded and one with Speed equal to 10 being dropped.